The model classes marked for generated deep-cloning and equality, such as ExecutionsWorkerLeaseRequestForMachineRequiringPackage, need to work with how those attributes now produce their members. The classes must accept the generated code and build cleanly, so that cloning and equality keep behaving as they do today.

ExecutionsWorkerLeaseRequestForMachineRequiringPackage carries GenerateIDeepCloneable and GenerateIEquatable and declares IDeepCloneable and IEquatable, but it is a plain class. The generated members are probably meant to be added as another declaration of the same type, which C# only allows when every declaration is partial. Without that the class will not compile, or it will be left without its Clone and Equals bodies. The smallest fix is to mark the class partial. Hand-writing the members again would defeat the attributes.

The same rule applies to every type that uses these attributes. That includes abstract bases such as GitCredentialDetails, AcquiredArtifactMap and ExecutionsMachine, and derived types such as ExecutionsWorker and ExecutionsDockerFeed, so I will sweep all of them. Any nested type would also need its containing types made partial. A test should check that a clone equals the original and does not share the acquisition list that the constructor keeps by reference. It should also check that changing one field breaks equality.